Two problems hit the background work around image loading and transfers. Cancelling the worker does not stop a running download or upload. Also, when options are not loaded, or neither the album nor the template option is on, the "backgrounds and covers initialised" state is never marked done. Other instances polling for it then wait until they are cancelled. Both should behave: cancellation stops transfers, and waiting workers are always released.

onDnUpProgress is declared `protected virtual` in this nested class. Its doc says returning false when the worker has a pending cancellation is how a transfer is asked to stop. The base class probably declares the same signature as virtual, so this declaration hides it instead of overriding it. The transfer code calling through the base type never reaches the cancellation check, and the compiler probably warns about hiding. Making it `override` fixes the dispatch. I should confirm the base signature matches exactly.

In the loader, m_frmCmd.m_bImagesFondsEtCouvInit is set after the try/catch. The early `return` when options are not loaded or both OptionAlbum and OptionTemplate are off skips that assignment, as the existing comment admits. I could set the flag before that return, but any future early exit would repeat the bug. Moving the assignment into a `finally` covers the early return, caught exceptions, cancelled loops and uncaught ones alike, and I'll update both comments. Tests should pin down two things. First, the flag is true after the options-off path and after a failure. Second, a pending cancellation makes onDnUpProgress stop a transfer when it is called through the base type.